The example scene that demonstrates People chains no longer matches how selection steps behave. A select step is meant to pass control on to the next step in its chain instead of quietly ending the chain, and the example should show that. Right now both example cameras start enabled, the intro chain's wait sits after its object-selection step instead of before it, and the goal's trigger chain ends at its select step with nothing after it. Anyone reading the example should see chains continue through select steps and produce the intended visible states.

Today PeopleSelect adds nothing to PeopleBase, so whether a chain moves past it depends on the base Enter. Going by the matching test change, it probably does not call Exit, which makes a select step a dead end. I am giving PeopleSelect an Enter override that calls base.Enter and then Exit at once, so it hands off to the next enabled step. The example builder was put together around the old behaviour, so I am updating it in the same change, and I still need to check PeopleBase to confirm how Exit moves to the next step.

In the builder, three things change. The goal object ends its components at PeopleSelect. Now that control passes through, I am adding a PeopleDestroy after it, so a trigger hit shows a concrete result past the select. In the intro, PeopleObject, PeopleObjectSelect and PeopleDelay run in that order. I am moving PeopleDelay ahead of PeopleObjectSelect, so the wait comes before the selection, which is probably the order the demo meant once selection no longer stalls. Finally, both light cameras start enabled. I am disabling the second one, lights[1], so only one is active at start and a later step has a visible off-to-on change to show. I am keeping the existing components and wiring instead of rebuilding the scene, so the rest of the example stays as it is.

Edge cases: a select step that is disabled is still skipped like any other step, and one that comes last in a chain should simply end the chain when it exits. The PeopleTests case that checks enabled steps run in order from each trigger now gets a PeopleSelect on its start object. That should pin down that a select step neither blocks the later logging steps nor changes their order. The goal's new destroy step also needs its target set wherever the goal is wired further down.